The output cells for SigmaLP3 (SP1 OUT, SP2 OUT, SRC IN OUT, SRC OUT OUT, DAC output and Interpolator output) do not come back from a saved design the way they were saved. Their serialization constructors and GetObjectData overrides do nothing at all. Whatever state the shared base cell keeps is therefore neither written nor read for these cell types, so it is lost on save and load. Saving and reopening a design should preserve these cells' base state, just as it does for cells that handle it properly. The comments describing what these cells save should also be accurate.

Each of these six cell classes derives from Analog.BaseLib.Cell.BaseCell. None of them adds fields of its own. Their serialization constructors take SerializationInfo and StreamingContext and have empty bodies, with no explicit base call. GetObjectData is overridden and also empty. The comments say this outright: SP1OUTCell "reads nothing from info" and "writes nothing", and the other classes say nothing is saved. FinishDeserialize is empty as well.

The problem is that GetObjectData is an override, so BaseCell has its own GetObjectData. An empty override replaces the base implementation, which means whatever BaseCell would write never reaches the stream. Likewise, a constructor with no initializer calls BaseCell's parameterless constructor rather than a constructor that reads from info. A saved output cell therefore loses its base state, and on load it comes back with defaults. That is probably the "does not load back the same" problem the existing comment warns about.

The fix is the standard ISerializable chaining. Each constructor should call base(info, context), and each GetObjectData should call base.GetObjectData(info, context). I am assuming BaseCell exposes a matching (info, context) constructor that is accessible to derived classes. It probably does, since the overrides imply BaseCell implements this pattern, but I need to confirm it before relying on it. I could instead write BaseCell's fields by hand in each subclass, but that would duplicate base knowledge six times and drift when BaseCell changes. Chaining keeps the subclasses ignorant of base fields, so I prefer it.

FinishDeserialize stays empty. These cells still have no fields of their own to rebuild. Whether BaseCell needs its own post-load work, and whether the caller reaches it through this override, is something I should check. I am not changing that behaviour here. The copy and factory methods, which the comments say return null, are also left as they are. Only the comments that claim nothing is saved need rewording: the cells now save and restore only base state and still copy nothing. The comment on FinishDeserialize should say the cell has no fields of its own, rather than that the constructor restored none.

Compatibility needs a thought. Designs saved before this change have none of the base entries for these cells. If BaseCell's constructor reads its values with GetValue or similar, it may throw on a missing name when loading an old file. Before relying on this, I should check how BaseCell reads its info and whether it tolerates absent entries. If it does not, old designs containing these output cells may fail to open. No other code files need to change, provided BaseCell already has the protected constructor.

A test should build each of the six cell types, set whatever base state BaseCell carries (for example a name or position, if it has them), round-trip it through the serializer used for designs, and assert that the base state matches after load. A second check should confirm that GetObjectData now writes the base's entries into the SerializationInfo, not an empty set. If BaseCell is meant to tolerate missing entries, a third test should load a stream with no base entries, representing an older design, and confirm it still deserializes.